The Option Quant window test only checks how a pair advised to wait shows its nets when the report it reads happens to contain such a pair. If every pair in the report is advised to trade, that behaviour goes unchecked and could break unnoticed. I want the test to cover the wait case every time, for every pair. A pair read as advised to wait should keep the report's nets, meaning its price's distances to its stop and target, signed as a buy's or a sell's.

Right now the loop over the window's rows branches on the row's advice. Rows advised to trade are checked against the live rate within the pip tolerance. The Else branch checks a waiting row's SpotRiskNet and SpotTargetNet against the report's own SpotPrice minus its SpotRiskPips and SpotTargetPips. The sign is +1 when the stop is under the target, otherwise −1. That branch only runs if the report data contains a waiting pair, so whether the wait path is exercised depends on the data, not on the test.

I don't want to craft a separate report fixture. I'll add a second loop over the same `pairs` XML nodes. Each pair's SpotTrade text is set to "wait", the node is fed through the window's `updateRow` on the opened `PTWorkspaceWinOptionQuant`, and the returned row is checked with the same sign rule and the same 6-digit precision as before. That way every pair is tested as waiting, whatever the report says. I'll drop the old Else branch, since the new loop covers it more completely. The `riskNet > 0 AndAlso targetNet < 0` assertion stays in the first loop.

Edge cases. Changing SpotTrade on the XML nodes happens after the first loop, and the later date-label check reads only ReportTimeStamp from `pairs(0)`, so that should not be disturbed. I still need to confirm `updateRow` does not depend on other state I would change. I'll read the levels with CDbl and the price with Val, as the old branch did, so parsing matches what the test already trusted. The test should pin down that, with the advice set to "wait", both nets equal the signed distances from the report price to each level. The live rate should play no part.